The date/time setting dialog only pretends to work. It opens showing the PC's own clock through Now rather than explicitly the controller's clock, and pressing OK closes it without changing anything. Operators need OK to actually set the controller's date and time, on both the Windows XP and Windows CE builds, so timestamps stay correct.

Today the form's load handler fills dtpDate and dtpTime from Now. btnOK_Click only sets DialogResult to OK and closes. The header comment explains why: no call into the core for setting the date and time is declared, so OK leaves the clock untouched. The controller's clock is simply the OS local time, so I can set it from the OS itself. FZ_SharedClass already picks between kernel32 and CoreDLL entry points by checking PlatformID.WinCE. I'll add a shared LocalTime property there, backed by GetLocalTime and SetLocalTime through the same XP/CE split. Then the dialog reads and writes one value, and I don't have to wait for a core API.

On OK I combine the date part of dtpDate with the TimeOfDay of dtpTime. Each picker carries a full DateTime, and only one of its halves matters. The setter leaves milliseconds at zero, which is fine. SetLocalTime's return value is ignored. On XP it probably fails without the right privilege, and that still needs a look. A test should open the dialog, pick a date and time, press OK, and confirm that the property reads back the chosen value to the second. Cancel must leave the clock alone, and I'll update the class comment to match.